The achievements code is full of bare numbers: 0 and 1 for "not earned" and "earned", 100 as the starting best time for each level, and 0–3 as scene indices for the main menu and the three levels. Their meaning has to be guessed, and the same value is typed in several scripts, so changing one (say a scene order or the default time) means hunting every copy. I want these values to have readable shared names across the achievements, menu and in-game scripts. Behaviour, saved data and scene loading must stay exactly the same.

Right now `Achievements.restart()` writes literal 0 to the "lv1", "lv2", "lv3", "doc", "rambo" and "die" keys. It writes 100 to the three "timelv" floats and 1 to "lastlv". `Update()` colours each marker green when its static field (`afinishlv1`, `asecretdoc`, `arambo` and the rest) equals 1, and red otherwise. Elsewhere the same 1 is written for "die" in `ControlIngame` and for "doc" in `Document`. `MenuStateChange` compares the same fields to 1, clamps `lastLv` to at least 1, and calls `Application.LoadLevel` with 0, 1, 2 or 3. Nothing is broken. The issue is that one meaning is spread over several files as an unnamed number.

I'll route all of these through a shared `Constants` class. `GOTIT` and `NOGOTIT` cover the earned flag, `MAX` covers the default best time, and `MAINMENU`, `LV1`, `LV2` and `LV3` cover the scene indices. I considered a local constant in each script, or an enum for the flag. Per-script constants would keep the duplication I want gone. An enum would need casts everywhere, because `PlayerPrefs.GetInt` and `SetInt` work on plain ints. Plain int constants drop in without touching the stored format. The values have to match the current literals exactly: `NOGOTIT` 0, `GOTIT` 1, `MAX` 100, `MAINMENU` 0 and the levels 1 to 3. Otherwise existing saves would read differently and the wrong scenes would load. `MAX` goes into `SetFloat`, so if it is an int it simply widens to 100f.

The edge cases are about keeping behaviour identical. A missing "lastlv" key reads as 0, and the clamp has to stay a `< Constants.LV1` test so it still lifts that to level 1 rather than the main menu. The `Update()` checks stay strict equality, so any unexpected stored value still shows red. While editing `MenuStateChange` I'll drop the redundant `?true:false` on the boolean comparisons, since the comparison is already a bool. After that I'll grep for other bare 0/1/100 literals near PlayerPrefs or LoadLevel calls that should use the same names.

For testing, call `restart()` and then read back every key. It should give 0 for each flag, 100f for each "timelv", and 1 for "lastlv". Setting each flag to 1 should turn its marker green, and setting it to 0 should turn it red. The menu buttons should still load scene indices 0 through 3 as they do today.